The level data code is cluttered in a few places. Lookup methods assign a result to a temporary variable only to return it on the next line, and the crown-setting logic uses the misspelled, unclear name "difer" for the number of crowns gained. Clean this up so the code reads plainly, with no change in behaviour.

GetSelectLevelData and GetDataByID both call BinarySearch over listData, store the result in a local levelData, and return it. The local adds nothing, so each method can return the search result directly. SetLevelCrown computes the difference between the requested crownCount and the item's current CrownCount and clamps it at zero. It adds that amount to GameControl's StarNum only when it is positive, then increases CrownCount by the same amount. The variable doing this is called "difer", which is misspelled and does not say what it holds. Renaming it to crownGain makes it clear that it is the clamped increase in crowns. This is purely a rename: the comparisons, the clamp and the StarNum update stay exactly as they are.

I am tempted to simplify further, for example with Math.Max, but I am keeping the structure as it is so the edit is easy to verify as behaviour-neutral. Other classes have the same temp-then-return pattern, so I am tidying them the same way. A test should check that a lower crownCount leaves both StarNum and CrownCount unchanged, and that a higher one raises both by the difference.